BluetoothAddress misbehaves around its 48-bit contract. Building one from a long does not produce a proper six-byte address. Calling ToInt64 on an address fails instead of returning its value. Comparing an address with null, or with an object of another type, throws instead of returning false. Constructing from a number and reading it back should round-trip, and equality should follow the usual .NET rules.

The long constructor passes the full eight bytes from BitConverter.GetBytes into the six-byte-array constructor. Depending on how that constructor checks length, the result is probably either a rejection or a buffer that is not a 48-bit address. ToInt64 goes the other way: it calls BitConverter.ToInt64 on pBuffer, which holds six bytes, and that call needs eight readable bytes from the start index, so it throws. I copy only the low six bytes of GetBytes(address) when constructing. For ToInt64, I widen pBuffer into a zeroed eight-byte array before converting. That keeps the byte order BitConverter already uses, so the two directions mirror each other. The top two bytes of the long are dropped on the way in and come back as zero. I don't change the six-byte constructor, so existing array callers keep working.

Equals(BluetoothAddress) calls obj.ToString() without a null check. Equals(object) casts blindly, so passing another type throws. I guard the typed overload with a reference-null check, casting to object so any == operator overload isn't invoked, and I add an `is` check before the cast. Tests should pin down three things. A value under 2^48 must survive new BluetoothAddress(x).ToInt64(). A value with the high bits set must come back masked. Equals(null) and Equals with a plain string must both return false.